The main menu has no way to explain how to play. A new player lands on the menu with no idea that they tap to start, steer left and right to keep the hovercraft on the road, and earn points by flying close past cars and collecting coins. The menu should offer a help button. Tapping it should open the usual pop-up prompt with a short "How to play" title and those instructions, and the prompt's Dismiss button should close it again.

The scene builder in GameScene already wires up the pop-up manager. It has PopUpPanels, and the Dismiss, Positive and Negative buttons are built on those panels. So a single-button prompt exists, but nothing on MainMenuRoot triggers it. I don't want a new pop-up path. I'll add a public HelpButton field, make it with the existing Button helper under MainMenuRoot, and attach a ButtonPopUpEvent_Component. That component's graph sends "Display Prompt" when the button is tapped. Only its TextStrings need setting. The order matters: the message comes first and the title second, because that is how the pop-up manager reads them. Getting the order backwards would swap the title and the body.

Dismissing reuses the existing PopUpDismiss, so nothing else changes. A test should boot the scene and check that panel 0 is inactive at first. After tapping HelpButton, panel 0 should be active, and the message and title labels should match TextStrings[0] and [1]. After tapping Dismiss and giving the scene time to close, the panel should be inactive again.